The 24-bit unsigned integer type misbehaves at the edges. Its bit indexer accepts index 24 and quietly returns a bit outside the value, when it should reject it as out of range. Equals throws when given null or a different type, when it should return false. Both break normal .NET expectations.

The bit indexer on _24BitUInt rejects negative indices and anything above 24. A 24-bit value has only bits 0 through 23, so index 24 slips through and reads a bit that is zero for anything built from three bytes. The cause is an off-by-one in the upper bound. I tighten the bound to 23 so that index 24 throws IndexOutOfRangeException like every other out-of-range index. A caller that relied on reading bit 24 as false will now get an exception. That is the intended behaviour, but callers that loop up to 24 inclusive probably need a look.

Equals casts with `as` and then reads `.value` straight away, so a null argument or an object of another type causes a NullReferenceException. The Equals contract says to return false in those cases. I keep the `as` cast and check the result for null before comparing the values. The GetHashCode body still needs a look to confirm it hashes value and stays consistent with Equals. Tests should pin down that indices 0 and 23 work, that 24 and -1 throw, and that Equals(null) and Equals(someString) return false while two instances with equal values compare equal.